Our C# sources still wrap every file in a block-scoped namespace. That costs a full indentation level, and many service methods are already single very long LINQ lines. The alarm service, the across-table and BI services, the device service and the web tests all have this. I'd like these files to use file-scoped namespaces consistently, so the code sits one level shallower and the style is uniform across the project. Behaviour, the namespace each type lives in, and all public signatures must stay exactly the same. This is a readability and consistency cleanup only.

Right now this file declares `namespace Panda.Monitor.Infrastructure` with braces and nests the partial `AlarmService` class inside it. So every member starts two levels deep. That covers `Current`, `GetAlarmRealTime`, `GetAlarmRealTimeV3`, `Span`, `Rate`, `Group`, the advice and risk methods, `Step`, `Counter`, the compare and curve methods, `GetAlarmFaultRank`, `Stations`, `GetAlarmRiskFactor`, `GetCapabilityEvaluation` and `GetAlarmTypeStatics`. Several of these are long expression-bodied LINQ chains or object initialisers that wrap awkwardly. The extra level of indentation adds nothing, because the file holds exactly one namespace.

The fix is to switch to a file-scoped namespace declaration. I keep the same namespace name, drop the outer braces, and move the class out by one level. The `using static Panda.Monitor.Infrastructure.AlarmRules;` directive stays at the top, above the namespace statement, where it already is. I keep the closing-brace structure intact: the last method closes, then the class closes, and there is no namespace brace any more. I considered leaving files as they are and only using the new style in new files. That would leave the project mixed, which is the very thing I want to remove. So I convert the companion files too: `AcrossTableService` and `BIService`, the `DeviceService` partial, the `AlarmRecordTests` class, and probably the rest of the infrastructure and test sources.

This has to be a purely mechanical change. I must not alter any method body, comparison or constant while re-indenting. That covers `Rate` rounding to 2 places, `high` counting `Level >= 3`, the `"故障"` type filter, and the `"AlarmTime"` fallback sort field. The Chinese comments above `Group` and `GetCapabilityEvaluation` move with their members unchanged. Because `AlarmService` is `partial`, every other part of it must stay in `Panda.Monitor.Infrastructure`. Since the name is identical, the parts still merge into one class.

Some edge cases need checking. File-scoped namespaces need C# 10 or later. The project already uses primary constructors, as in `AcrossTableService(BaseDBContext db)`, which need an even newer language version, so this should compile without any project-file change. A file with more than one namespace cannot use the file-scoped form. If any of the other files declares two namespaces, it has to stay as it is or be split, so I still need to look through the others before converting them. A file with types after the namespace block would also break, but this one has none.

Beyond the sources themselves, it would be worth checking whether an editor or analyser setting controls the namespace style. If one exists, it should prefer file-scoped declarations so new files follow suit. I won't assume such a setting exists, though.

There is no new behaviour to test. The check is that the existing suite still builds and passes unchanged. `AlarmRecordTests` already exercises `GetAlarmRealTime` and `GetAlarmRealTimeV3` through their filters, permission, focus, name and sorting paths, so it guards against an accidental edit slipping in during re-indentation. Reviewing the change with whitespace ignored should show only the namespace line and the removed namespace braces, and that is the clearest sign the refactor is behaviour-neutral.